On PostgreSQL, the default account seeded on a first start does not end up with the root account type, as it should. Both drivers need the same schema and seed result. Then a fresh PostgreSQL install gives a usable root login, and restarts leave it alone.

The PostgreSQL migrator registers its cases in a fixed order through AddCase: the SQL migrations from the PostgreSql.Migrations namespace, up to the temporary credential table and then project metadata. None of them promotes the default account to root. That step probably lives as a driver-neutral code migration, ApiAuthSetRootAccountMigrationCase in the CodeMigrations namespace. I should check whether the MySQL migrator already registers it. Rather than write a PostgreSQL-specific SQL case, I'll register that shared case and import its namespace, so both drivers run the same logic.

Placement matters. I'll add it right after the temporary credential migration and before project metadata, to match where it probably sits for MySQL, since it depends on the tables existing by then. I still need to check how the base migrator records applied cases. An existing PostgreSQL database that is already past later cases should still pick this one up, and run it only once.

The start tests should pin down, for PostgreSql:
- root's AccountType is "root";
- root has exactly one Permission row;
- the workspace link to "main" exists;
- the root password logs in;
- a second start leaves all of this unchanged.